The configurator screens (132) check quick-code results by the names InvalidCode, LayoutQuestion and Success, but these never match what PerformQuickCode actually returns, so those branches never run. 132's steps configurator also needs two more result names before it can build.

Today the quick-code result enum gives InvalidCode, LayoutQuestion and Success their own values: 3, 4 and 5. PerformQuickCode returns only InvalidQuickCode, NormalQuickCode and OK. A screen that tests a result against InvalidCode therefore never sees it as equal. 165's names INVALID_CODE and REQUIRES_QUESTIONS already avoid this by aliasing the real members. I do the same for 132's names. InvalidCode becomes an alias of InvalidQuickCode, LayoutQuestion of NormalQuickCode, and Success of OK, so comparisons and switch cases behave the same whichever name a caller uses. I prefer aliases to remapping the results later, because nothing then needs translating. One edge case: a switch that lists both an alias and its real member now has duplicate case labels. The callers still need a check for that.

The steps configurator also names NeedAdditionalInformation and UnitInvalidated. PerformQuickCode never returns these, so they cannot be aliases. I append them as new values 6 and 7. I still need to confirm that no existing member already uses those numbers. A test should check that InvalidCode, LayoutQuestion and Success each equal their real counterpart, and that the two new values are distinct from every other member.